Looking up a lead by its lead id through GetLead filters on the wrong property (Id rather than LeadId), so callers can get the wrong lead or none at all. ILeadManager also expects async lead reads that LeadManager does not yet provide. Both need fixing.

Today GetLead narrows the caller's existing filter with an equality on Lead.Property.Id, writes the combined filter back into the request, and calls GetSingle. The parameter and the method's metadata ("getleadbyleadid", ParamName1 "leadid") both say the value is a lead id, so the match should be on Lead.Property.LeadId. Matching on Id probably selects a different row, or nothing, whenever the two values differ. The fix is to compare against LeadId and keep the rest of the narrowing unchanged, so any conditions already on the request still apply.

ILeadManager now also asks for async reads: by id, code, version guid, email, and email-or-phone. Putting those in the same class as GetLead would make it too large. I am turning LeadManager into a partial class and adding the async reads in a separate part. There, GetLeadAsync uses the same LeadId filter, so the sync and async paths agree. A test should check that looking up a lead by id returns the lead whose LeadId matches, even when its Id is different, and that a filter already on the request is still applied.